The variable that holds the result of autoCreateAccessGroup() is named as if it were about auto-creating controllers. The save path calls its matching 0/1 flag "acstatus". Both names hide what the values mean. Readers should see at once that these hold the access-group auto-create setting.

Right now the value read from cswQuickConfiguration.autoCreateAccessGroup() goes into iAutoCreateControllerFlag. That name is misleading, because the value decides whether chbCreateAccessGroup4Area is locked and ticked, and has nothing to do with controllers. A value of 0 or 1 locks the checkbox, 1 also ticks it, and any other value leaves it enabled with its current tick. The save handler has the same problem with acstatus, the 0/1 value it passes to saveAreaConfiguration. I'm renaming the first to autoCreateAccessGroupFlag and the second to createAccessGroup so the two ends read alike.

This is a local rename only. The comparisons against 1 and 0, the Enabled and Checked assignments, and the saveAreaConfiguration call keep their logic. Both variables are locals, so nothing outside these methods should break, but I still need to confirm that every use inside each method is renamed. No new test is needed. The existing checkbox behaviour for flags 0, 1 and other values should still hold.